Reading a user's stored commodity data ignores the user ID passed to the method and always looks up the currently logged-in user. Callers asking for another user's data get the wrong result or null. The lookup should honour the requested user.

The method checks `userID` for null and throws `ArgumentNullException`. After that, it never uses `userID` again. Both the `ContainsKey` check on `HtUserDataInfo` and the indexer that pulls out the `UserDataVO` use `CommonMemoryData.GetInstance().CurUserID`. The parameter is validated and then ignored. Any caller passing a user other than the current one gets that user's data silently replaced by the current user's, or null if the current user has nothing stored.

The fix is to key both lookups on `userID`. Both have to change together, because a mixed pair could pass the existence check for one user and then index another. Null for a missing user stays the "nothing stored" signal. A test should store commodity data for two users, set `CurUserID` to one of them, and request the other. It should get that user's data, and get null for an unknown ID. Sibling getters or setters in this class probably have the same `CurUserID` pattern and still need a look.